When a player buys something while the shop dialog is open, the outcome of that purchase, whether success, failure or cancellation, is not reported to them clearly. The shop should show each purchase's result while it is open, including the usual follow-up handling for a completed paid purchase. Nothing should keep appearing or linger once the shop is closed.

Right now the shop dialog, in its open path, registers three listeners with BillingService: _UpdateLocalizedPrices, _OnPurchaseStarted and _OnPurchaseFinished. It then queries inventory for ResourceCatalog.Current.Packages. In its close path it removes those listeners, clears Host.IsLoading in case a purchase is still running, and unregisters from UpdateManager. None of this gives the player a message about how a purchase ended. I don't want to pack message display into _OnPurchaseFinished, because an ErrorMessageHandler is meant to own that job. So the dialog will hold one in a new _purchaseMessages field. I create it right after the listeners are registered and before the inventory query, so it exists before any purchase result can come back. It probably hooks itself into the relevant events, which I still need to confirm in its own code.

Lifetime is the main concern. On close I tear it down with ReferenceUtil.DestroyAndClear next to the listener removal. That nulls the field, so each reopen builds a fresh handler and closing twice should do no harm. If the dialog closes mid-purchase, the handler is gone before the result arrives, so no message shows after close. That matches the IsLoading reset. The handler may need changes elsewhere to handle purchase results. A test should check three things: one message per finished purchase while open, none after close, and no duplicate messages after reopening.